When cancelling a NF-e that was generated from a sale, the check for the "cancel invoice without cancelling the sale" permission asks for the wrong kind of grant. Users who hold that yes/no permission are not recognized. The check should match how the permission is actually granted.

Right now the cancel routine runs an else-if after the grouping-of-receivables case. It calls GerenciadorPermissoes.UsuarioAtualPossui for Ralritor_Movimento_CancelarNotaFiscalSemCancelarVendaSN with TipoPermissao.Gerencia. The permission's name ends in SN, so it is probably a plain yes/no flag and not a management-level right. Asking for Gerencia means a user who was granted it as "yes" probably fails the check and never reaches the "essa NF foi gerada a partir da VENDA nº ..." confirmation. Another screen checks the same permission with TipoPermissao.Editar, so the two places disagree. Other permission calls in the module are also moving to different TipoPermissao members, such as Alterar and Excluir. I'll ask for TipoPermissao.Sim here and in that other screen so both match the yes/no nature of the permission. I'm not adding a new permission or changing the flags.

The two trailing false arguments stay as they are. They probably make a failed check quiet, so the code just falls through to whatever follows the else-if. That fall-through path still needs a look to confirm what a user without the grant ends up seeing. A test should cover a user holding the permission as "yes" who cancels a sale-generated NF-e and gets the confirmation question. It should also cover a user without it, who does not get that question. The grouping branch should behave as before.